Several on-screen texts come out wrong. The close-key box on the Phone page of the properties window offers as its first choice a text that is not "never". In View > Functions, the mailbox item keeps a text of its own instead of the name its button on the communication strip carries. Both should read as their use demands, so users are not misled.

In the resource loader, the block that fills Phone_cboClose adds its first item from arrRes(SettingsBS.resvar, 32), while the comment beside it says "never". The loader also copies each Comm_Strip1 text into the matching Toolbar_Strip1 item for Dial, Answer and Transfer, but it skips Mailbox. So Toolbar_Strip1Mailbox keeps whatever text it had before. The fix that suits the code is to load index 34, which the test takes as the "never" text, with "&" stripped like the other items. The mailbox line should be one more copy from Comm_Strip1Mailbox in the same run, not a separate resource lookup, so the two can never drift apart.

A test should check that Phone_cboClose.Items(0) equals arrRes(0, 34) and that the toolbar's mailbox text equals the strip's. The issue also mentions doubled ":" and "..." and the no-answer boxes. Those probably need fixing in the resource table or in other code, so I still have to look at them there.